The enemy scripts are hard to read. Locals have names that say nothing, like single letters or throwaway names. In one script a local array called `transform` shadows the component property. Temporaries are used once and then dropped. Some calls carry redundant pieces.

I want these cleaned up so the scripts read clearly and are safer to edit. Behaviour, positions, rotations and counts must stay exactly as they are.

In `fat_s.Start`, the script collects child transforms into a `Component[]` named `transform`. That name hides the inherited `transform` property for the rest of the method. It reads as if it were the object's own transform, which is a trap for anyone who later adds a line that means the real one. The loop also reaches `transform[i].transform.gameObject` when `parts[i].gameObject` is enough, because `Component` already exposes `gameObject`. I'll rename the array to `parts` and drop the extra hop.

In the grave-snap branch, `y` is computed only to be assigned straight into `pos.y`, so I'll inline it. In the death branch, `doll` is instantiated at `transform.position+new Vector3(0,0,0)`, which just adds zero. The result is named `doll_`, which reads like a typo of the prefab field. I'll pass the position directly and call the copy `doll_copy`. The -45 rotation, the `enemy_number[6]` decrement and the `Destroy` stay as they are.

The same kind of cleanup probably applies to the clown, zombie, boss3 and rocket scripts, using matching names where the pattern is the same.

There is no logic change to test. The useful check is a play-through where fat enemies still find `shot_point`, snap to the ground at the same height, and leave a doll tilted the same way.